The FAM module can ask to open the subsidiary ledger for an account code, but nothing answers it. The subsidiary ledger report also has no query of its own that lists posting lines. It should be possible to open the ledger for a given account code and see that account's lines, including those of its sub-accounts. The lines should be filtered by accounting-period range, summary keyword, shop, and the debit/credit options, and the query should run as soon as the ledger opens.

The ledger form has filter handlers: Option_Changed calls Commit, and the account and condition changes are wired to handlers too. But there is no OnCommit override, so nothing fills dgvViewer. The FAM side exposes the OnPresentFormReport4FAMSubsidiaryLedger event carrying an account code, and it is gaining a static PresentFormReport4FAMSubsidiaryLedger to raise it. I still need to check where that event is subscribed to open the form. I'll add a constructor taking the account code. It chains to the default constructor so InitializeComponent runs and pnlAccPIDScope.SelectDefault applies, then stores the code in a field and commits right away. The alternative is pushing the code into cmbAccounts, but that would fire Account_Changed during construction and depends on the combo holding the code. Keeping a fallback field is simpler: the combo's selection wins when present, otherwise the event's code is used.

OnCommit builds a conditions dictionary and queries AccountRecord4Detail4CashAndBankView through Report4RPT.Query. Rules:
- The account code becomes a "LIKE code%" prefix match, so sub-accounts are included.
- The AccPID start and end bounds are inclusive.
- The keyword is a contains-match, added only when it is not empty.
- The shop code is parsed to long, only when one is selected.
- An unchecked debit or credit box constrains that column to 0.

The test should raise the event for "1001" from a main form and post a bill to "100199". It should assert that the bill's debit of 55 appears and that every row's AccountCode starts with "1001".